When a print preview is sent to the PDF printer, Stampa sometimes returns the text of the wrong PDF, or never finds the new one. It picks up whatever PDF in the user's PDF folder has a recent enough timestamp. It should reliably return the text of the file produced by the current print job, so that tests checking printed output compare against the right document.

Today Stampa records a moment one second before printing in Prima. It then waits, using Attendi, for a PDF in the user's PDF folder whose last write time is at or after that moment. Timestamps are a weak way to tell files apart. A PDF left over from a print made a moment earlier can still pass the check, and FirstOrDefault may return it instead of the new one. The virtual PDF printer may also keep the job's original modification time, or the clocks may disagree. In that case the real output never satisfies the comparison, and the wait goes on until Attendi gives up. Moving the one-second margin does not fix either problem.

I'd rather take a snapshot of the *.pdf files already in the folder before triggering the print, and treat anything not in that set as the new output. That is what Except(Prima) gives. If the folder does not exist yet, the snapshot is an empty array, so the first file that appears counts. The wait condition stays the same: a new PDF exists and lpstat -o reports no pending jobs. A test should print twice in a row and check that each call returns the text of its own job rather than the earlier file.